Battle records in the news list come without the line that says how the fight ended. When a player opens the news, a record only shows who it was against and when. It should read the same outcome text the player saw when the battle ended: a conquer, master-conquer, revolt, steal, tower or plain fight, won or lost, with the names filled in. That way a record tells you at a glance what happened before you open the replay.

Right now, UserBattleData builds each record message from a BattleRecd. It sets fromName from the opposing leader's user name (which side depends on isFriend), sets DateCreate and recdData, and adds the message to recdMsgs. It sets no message id and no parameter values, so the row has no text to format. The outcome wording already exists in LocalLang.Battle as the end-of-battle prompts that PvpScene.DisplayBattleResult uses. I want the record to reuse those exact strings rather than a new template, so the two can't drift apart.

My plan is to give the message id "10091" and pass in one pre-formatted string. I'll build that string with a small static helper that switches on battleType. It shows names from GetRecdGameData for each leader where it finds them, and falls back to the stored user names when it returns null. A few edge cases need handling. The conquer-master target may be null, and then I pass an empty string. A lost steal takes no arguments. A tower win uses boss_sucess, but a tower loss and every other type fall through to fight_sucess or fight_fail. Those take the enemy name, and the experience only on a win. Someone still needs to check that message id 10091 exists in the message table with a single placeholder.

A test should tap into the news after a tower job against another player, Bruno. It should read that record's row text with line breaks stripped. It should check for "打败了" or "输给了" followed by the player's own game-data name, depending on the recdvictorygp flag of the last battle.